The help windows (frmHelpShow) opened from this GA form are shown modally but never released once they close. Every time a user opens help, another form's handles and resources stay alive until garbage collection. Closing a help window should free its resources right away.

There are two places that build a NorsaVo.TalviRel.frmHelpShow. One passes this.Name.Substring(5, 2) and a DataTable. The other passes "GA", getAllFAQInfo() and "3001045". Both then call ShowDialog() and let the reference go out of scope. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and controls stay alive until the finalizer gets to them. Opening help again and again builds up handles that are never released.

The fix is to call ofrm.Dispose() right after ShowDialog returns in both places. A using block would also work and would dispose even if ShowDialog throws. But a plain Dispose call is the smallest change and fits the surrounding code. Nothing reads the form after it closes, so disposing it loses nothing. A test should check that the form is disposed after the dialog closes.